The position-search refresh handlers ask for fresh data by raising InfoHandler with bare numbers as the info type: 1116 for HK stocks, 1117 for foreign futures, 1131 for domestic futures, 1118 for mainland stocks and 1119 for US stocks. The same style appears across the search forms. A reader cannot tell what a code means without tracing the receiver, and a mistyped number is easy to miss. These codes should read as named message types, with every value and every behaviour kept exactly as it is.

Today each branch of the refresh logic builds an InfoData, sets InfoType to a literal, raises InfoHandler and calls FreshBtnSet. The only comment that hints at meaning is the one on 1131, marking it as domestic futures positions. The foreign futures path sets 1117 in two places. Both set isFrushFutures to true and isFrushFuturesCN to false, and one of them also clears yingsunsetDataList. The other search forms use the same bare literals for fill refreshes, cancels, modifies and orders. That is why I want to do this file in the same pass as the rest.

I am swapping each literal for a named member of InfoType, in the same Search/Send/market style the other forms use, such as HoldSearch_Send_FrushInfoStockHK and HoldSearch_Send_FrushInfoFuturesInner. Wrapping the send in a helper could come later, but the branches differ in what they clear and when they set flags. The comments note that the HK branch raises its request before clearing while the futures branches clear first. Folding them together would change that order. So I am changing only the value assigned, and I leave the clearing, the flag updates and the call order as they are. The existing "Frush" spelling stays so the names match what listeners probably already expect.

Listeners almost certainly still switch on the numbers. Every constant has to equal the literal it replaces: 1116, 1117, 1131, 1118 and 1119 here. Both futures branches must map to the same member. I still need to check where InfoType is declared, whether this file resolves it without the BaseLib prefix that the cancel code uses, and that no receiver compares against a literal that could drift. A test should pin each constant to its old value and check that each market tab still raises the same code.